VidalOrdonnanceIntegre is declared with Inherits Vidal_interface. That fits poorly now that the other Vidal back ends, such as VidalOrdonnanceLibrary, are set up to honour the same contract explicitly. The class should fulfil Vidal_interface as a contract, with its search methods bound to the matching interface members. The aim is that code holding a Vidal_interface reference can use the integrated back end and the library back end the same way, and that the compiler catches any signature drift between the class and the contract.

At present VidalOrdonnanceIntegre inherits from Vidal_interface, so its public methods are plain members, or at best shadow or override whatever the base declares. Sibling classes are being changed to add Implements Vidal_interface.X clauses to their members, for example RechercheMedicamentParClasse, RechercheMedicamentParClasseId, initialiserVidal and RechercheProduitParLibelle. That only works if Vidal_interface is an interface. An Inherits line pointing at an interface will not compile, so this class has to switch to Implements as well.

I keep the public signatures exactly as they are and only add the Implements clause. That way existing callers that use the concrete class do not change. RechercheMedicamentParClasse, RechercheMedicamentParClasseId and RechercheIntentionTherapeutique each get an Implements Vidal_interface.<same name>. The ByRef and ByVal modifiers, the Short and Boolean parameters, and the Integer return must match the interface declaration exactly, or the compiler will reject the binding. I match them one for one. Mapping by name, rather than adding separate wrapper methods, avoids duplicating the DAO recordset logic.

This class is a Partial, so every other interface member has to carry an Implements clause somewhere across its parts. Those other parts still need a look. The sibling back end also needs its remaining members annotated. Optional parameters such as those on RechercheProduitParLibelle must repeat the same defaults as the interface. A build is the main test. Beyond that, a check that assigns each back end to a Vidal_interface variable and calls RechercheMedicamentParClasseId should return the same count the concrete call gave before.